When building the oncology diagnostic block, the DIAG_RSLT result can crash with a null dereference. This happens when the reference for the other diagnostic type is set but the one matching DIAG_TIP is missing. The result should be filled only when its matching reference exists, and skipped otherwise.

The code sets sbd.DIAG_RSLT from N008OnkMrfRt.ID_R_M when DIAG_TIP is 1, and from N011OnkIghRt.ID_R_I otherwise. The guard around it only asks whether either of the two references is non-null. So a record with DIAG_TIP of 1, no N008OnkMrfRt and a stray N011OnkIghRt passes the guard and then dereferences null. The mirror case does the same with a non-1 DIAG_TIP. The comment above already admits the guard checks only that one of the two is present.

My fix is to make the guard branch on DIAG_TIP exactly as the assignment does, so it tests the reference that will actually be read. I'm keeping the guard rather than throwing, because a missing result is allowed and DIAG_RSLT can simply stay unset. The DIAG_CODE line just above still dereferences N007OnkMrf or N010OnkIgh without a check. I'm leaving that alone, since the existing comment there says that reference must be present. Tests should cover both mismatched combinations and confirm they no longer throw and leave DIAG_RSLT unset. They should also confirm the matched cases still fill it.